The printer settings form declares a file-local alias that renames System.Byte to an all-caps BYTE, and uses it for the parameter zone field and for a cast when writing the USB interface selection. This reads like foreign typedef style and is inconsistent with normal C#. Please clean it up so the form uses the ordinary C# byte type, with no change in behaviour.

Right now the form has `using BYTE = System.Byte;`, and BYTE appears in two places. One is the `paraArea` field, initialised to 0x00 for factory builds and 0x01 otherwise. The other is the cast of `cbxUsbType.SelectedIndex` passed to `SetValResult` with `Command_Key.PARA_usb_interface_select`. The alias and the keyword `byte` name the same type, so switching to `byte` leaves overload resolution for `SetValResult` exactly as it is. The ternary result is still cast to a byte, and the USB index is still narrowed the same way. I am dropping the alias entirely rather than keeping it around, because an unused alias only invites new code to pick it up again.

I still need to search the whole file for any other BYTE mention before I delete the using. If one is left, the build breaks, and that compile error is the main risk. There is no runtime change to test. A build plus a quick check that saving settings still writes the same zone and the same USB index is enough.